The voice item on the ban/pick screen misbehaves when it is enabled, disabled, or shown again. With voice enabled and a friend list present, it can start up to seven friend-loading passes in the same frame. When the object is disabled, a pass that is already running keeps going. Also, the shared callback slots on ThirdPtfMgr for blocked-by, block-list and auto-stop-talk notifications still point at the disabled item, so later events go to a stale object. Each item should run at most one friend load at a time, stop it when disabled, and release any shared callbacks it owns.

Right now the setup code loops up to 7 times when the friend list exists and YuYinEnable is true. Each pass calls StartCoroutine(LoadFriends()) and then checks isHaveFriendsList to decide whether to break. LoadFriends waits 0.1 s before doing its work, so the check in the loop always runs before any coroutine has finished. The loop therefore usually runs all seven times and queues seven identical coroutines that later race over the same friend data. On teardown, OnDisable only calls RemoveEvent. RemoveEvent removes the per-player receive-voice listeners, but it leaves OnBlockedBy, OnReqBlockList and OnAutoStopTalk on ThirdPtfMgr.Instance set, and OnDisable's doc comment says as much.

I want to keep the loop's shape, because the early break on isHaveFriendsList may still matter if the flag is already set when we enter. So I'll store the handle in a loadFriendsRoutine field and only start a coroutine when that field is null. LoadFriends sets the field back to null as its last step, so a later setup can start a fresh load. OnDisable stops the routine if one is running and clears the field before calling RemoveEvent. This also covers the case where the object is disabled during the 0.1 s wait. Without the reset, the field would keep a dead handle and re-enabling the object would never load friends again.

For the shared slots, I can't blindly set them to null, because another BanPickItemVoice instance may own them now. I'll clear each slot only when the delegate's Target is this instance, comparing as object. One limit: a multicast delegate's Target reports only the last subscriber. That should be fine if these slots are assigned and not combined, but I should check how they are assigned elsewhere. I'll also update the OnDisable doc comment to say the slots are now cleared.

A test should check that entering the friend-list branch starts exactly one LoadFriends coroutine. It should check that disabling mid-wait stops that coroutine and leaves the field null, so re-enabling loads again. It should also check that disabling one item clears the three callbacks only when that item is their target, and leaves another instance's callbacks alone.